When a saved bill is reopened in BillingForm3, bills whose type is stored as "Bill of Supply" are not recognised. They come back as "Non GST", and the type selector shows the wrong entry. Reopened bills should show their real type so that editing or reprinting them does not quietly change how they are classified.

The Select Case on row("BillType") compares case-sensitively against "Bill Of Supply" with a capital O. The stored value is probably written elsewhere as "Bill of Supply", so the match fails. Such a bill falls through to Case Else, which sets ServedBy to "Non GST" and selects index 0 instead of index 2. I will change both the Case label and the ServedBy value to "Bill of Supply", and fix the explanatory comment to match. I could wrap the match in a case-insensitive comparison, but the rest of the code probably compares ServedBy against the exact text, so one canonical spelling is cleaner.

I still need to search the project for other uses of "Bill Of Supply". That includes combo item text, save routines, report filters and existing rows in the database, which may need normalising. A test should load a row with BillType "Bill of Supply" and check that TypeComboBox.SelectedIndex is 2 and ServedBy holds "Bill of Supply". It should also check that "GST" still selects index 1 and that an unknown value still gives index 0 with "Non GST".